When music is muted and the player opens Settings, moves the music slider, and then presses Decline, the music should stay muted. Unmuting afterwards should bring back the volume it had before the mute. Declining is meant to discard every change, so a mute must not be silently lost or altered.

In Player, the MusicVolume and SoundVolume setters clamp the value to 0–100. They can clear the matching mute flag when the value is above 0, but they never set it. The decline path probably writes the volumes back through these setters. Any positive value written that way unmutes the player, even though the player muted and never touched the mute button again. I want the mute flag to follow the stored volume, muted exactly when the clamped volume is 0, so restoring a saved state restores the mute state with it. I could special-case the decline handler instead, but fixing it in the setters covers every caller. I'll apply the same change to SoundVolume. One thing still needs a look: how the pre-mute volume is remembered for unmute, because it must survive a round-trip through the setter.

The test sets the slider to 0.5, mutes with ButtonMusic, and confirms with OK. It then reopens Settings, slides to 0.7, declines, and reopens Settings. It checks that the music icon is disabled and the slider reads 0.00. Clicking ButtonMusic must then emit "volume music_main_menu 0.40", the volume from before the mute.